The vertical-rotation clamp in `visualizador_user_interaction` wraps each `new Quaternion(...)` assignment to `object_y.transform.localRotation` in extra parentheses that serve no purpose. This makes the three lines harder to read than they need to be. The sibling script `visualizador_int_user_interaction` is being tidied at the same time, so this script should read just as plainly. Behaviour must stay exactly as it is.

Right now the update adds `dy * 2.5f` to the x component of `object_y`'s local rotation. It then clamps that component to 0.7f if it goes above 0.7f, and to -0.7f if it goes below -0.7f. Each of these three assignments builds a new Quaternion from the current y, z and w, and wraps the constructor call in a pair of parentheses that does nothing. That is only noise. The fix is to drop those outer parentheses and leave the arguments, the order and the comparisons as they are. Nothing about the result changes: the same values are written in the same order, and w is still not renormalised, just as before.

I could instead copy the pattern from the other script. There, one local `quaternion` is read from `localRotation`, its x field is changed, and it is written back. That would be a bigger rewrite of working code for no gain in behaviour, so I am keeping the constructor form here and limiting the edit to the parentheses. No other code relies on these lines. A test, if one is added, should check that the x component stays between -0.7f and 0.7f after large positive and negative `dy` values, and that y, z and w are carried over unchanged.